The car's centre console needs to open and close by hand the way the ashtray lighter already does, with the flashlight inside to be picked up. Today the open/close-with-one-item behaviour only works for the lighter and its small key, so the console can't offer it. It should look and act like the ashtray, using its own graphics and item.

At present the AshtrayLighter constructor hard-codes everything that makes it the lighter. It loads "Scenes and Items/lighter_open" and "lighter_closed" for the two graphics, and it builds a full-scene ItemPickupArea for Item.SMALL_KEY using the "key_pickup" texture. The rest of the class, the lid toggling and the pixel-collision pickup, is general and would work for any lid with one item behind it. The console wants exactly that behaviour with different art and a flashlight, so copying the class would duplicate all of that logic.

I'll add a protected constructor that takes a graphic base name, the Item, and a pickup texture name, and builds the "_open" and "_closed" paths from the base name. The existing public constructor will just chain to it with "lighter", Item.SMALL_KEY and "key_pickup", so the ashtray keeps the same textures and item. The console can then subclass this and pass its own names. The field keeps the name keyPickup, and the subclass can expose it under a clearer name. The textures "console_open", "console_closed" and "flashlight_pickup" still need to exist in content. A test should confirm the lighter still gives the small key and the console gives the flashlight.